A client who holds a season pass should be able to use a paid zone whose pass tariff is a schedule tariff. The stay should be taken from the pass, and the one attendant that the tariff allows should go in and out with the holder. The client's money should not be touched. Today the price worked out from a tariff extension carries no detail of what was charged. As a result, the attendant allowance and the time interval are lost for schedule tariffs, and a display cannot show the zone as paid from the pass. Both behaviours need to work and be covered by tests.

When a tariff extension prices a good, the calculation sets Allow, Amount (clamped by Min, Max and Coeff) and Overdraft on the price, and then returns. It records no entry in price.Details. Where several branches compete, the winning branch's Allow, Amount and Overdraft are copied onto the price, but its Details are not. The schedule extension stops further extensions and delegates to the base calculation, and it never attaches its Interval to anything. So a price that comes from a schedule tariff has an amount and nothing else.

The code that lets an attendant through with a holder, and the information code behind displays, probably read their data from the price details: how many units were charged, the attendant amount and which interval applied. With empty details, the pass-paid schedule tariff cannot let the attendant in, and the information cannot say what the pass pays. I still need to check those consumers to confirm which fields they use, but the gap in the tariff calculation is clear.

I want to fix this where the amount is decided. At the leaf, I add a detail entry carrying context.Count, the computed price.Amount and ext.AttendantAmount. When a branch wins, I clear the price's details and take the branch's, so entries from a losing branch do not pile up next to the winner's. In the schedule extension, after the base call, I fill each detail's Interval with the schedule's Interval only where it is still null. That way an entry that already names an interval keeps it. The code also suggests another route: make the entry and information code go back to the tariff extension to find the attendant amount. I prefer not to, because it would duplicate the branch selection and the Min/Max/Coeff rule in several places. Those copies would drift from the real price.

Edge cases include the clear-before-copy for branches, the null check on Interval, and Count coming from the context rather than being assumed to be one. Simple tariffs that do not go through extensions should be unaffected, but I should look at whether anything else fills Details and could now get duplicate entries.

For tests, I first pull the existing day-pass setup out of the lift test into a DayPass helper. It creates a one-day FromSell time pattern, a season pass type on it and a money tariff of 300, and the lift test then reuses the pass's time pattern for its count ticket. A second helper, PassHolder, builds a schedule with one interval over the day. It adds a BaseTariff on the zone, paid with the pass, with a schedule extension allowing 1 per stay and 1 for the attendant. It then points the controller at a pass turnstile and sells a pass of 10 to a client who has 500 of money.

The first test records two entries, then asserts 2 on PaidZoneVisit, then records two exits and asserts 0. Money stays at 500 and the pass drops to 9. The second test asks InfoHelper.GetPrice for an hour in the zone and expects AbonementPayed 1 and AmountLeft 9. It also expects the zone's timable view to list AmountLeft 10, which is the untouched pass.